When the update check finds a new version but cannot read its version or changelog, the update dialog's main text can end up blank or unset. Right-clicking the song list repeatedly also builds a new context menu each time and never releases the previous one. The dialog should always show a sensible message, and old menus should not pile up.

In the update-available branch, captionText, instrutionText and footerText are set before the try block, but text is only filled in later, probably from the downloaded version and changelog inside that try. If that part fails, the dialog has no body text. So I set text to "Changelog and version not available" before the try. A successful read then overwrites it, and a failed one leaves a readable fallback. This is simpler than assigning the same fallback in every catch path.

The right-click handler assigns a new ContextMenuStrip to menu on every click and abandons the old one. That leaks a native menu and its items each time. I keep the fresh build per click, since the comment says the items depend on the current selection count and settings. Before creating the new menu, I dispose the previous one when menu is not null. The first click has nothing to dispose, which the null check covers. Disposing happens on the next right-click, long after the old menu has closed, so it should not cut short a click handler that is still running.

A test should confirm that a failed changelog read still shows the fallback text, and that repeated right-clicks do not keep adding undisposed menus.